Credit processing fees for HUT-county, non-special-use fleets are charged too broadly. Every combined supplement gets them, and so does any request whose service type is delete vehicle, whatever its supplement type. The fee should apply only to add-with-transfer supplements, delete-vehicle supplements, and combined supplements that actually delete the vehicle.

Today the guard is a flat chain of four OR'd tests. It fires when the supplement type equals ADD_WITH_TRANSFER (ignoring case), DELETE_VEHICLE, or COMBINED, or when response.getServiceType() equals DELETE_VEHICLE. So any combined supplement qualifies even when nothing is deleted. A stray DELETE_VEHICLE service type also pulls in unrelated supplement types. The comment describes the same loose rule.

I am turning the OR between the COMBINED check and the service-type check into an AND. In C#, && binds tighter than ||, so the condition groups as add-with-transfer, or delete-vehicle, or combined-and-delete-vehicle-service, without extra parentheses. I am also rewording the comment to match. The last three comparisons stay case-sensitive, and add-with-transfer stays case-insensitive.

Tests should pin down several cases. A COMBINED supplement with a DELETE_VEHICLE service type is charged, and a COMBINED one with any other service type is not. Some other supplement type with a DELETE_VEHICLE service type is no longer charged. A lowercase add-with-transfer is still charged.